Several names in the wave spawner are opaque, and this makes the spawn logic hard to follow. The spawn component field is a single letter, the second parameter of SpawnEnemy is called _wave even though it selects a spawn point, and a local is named pp. Readers need names that say what each value is. Behaviour must not change.

SpawnEnemy takes an int, stores it in vall, and uses it to index spawnPoints. So the argument is a spawn-point index, not a wave. The name _wave misleads anyone who reads the comment about the wave's valor choosing the point. The field X holds the libera_spawn component taken from that spawn point. The local pp is the spawn point's Transform. It gets nudged along z by valor_float and then used as the position and rotation for Instantiate. I am renaming these to _spawnIndex, libera and spawnPoint. This is purely a rename. The bounds caveat stays: the index must still fall within spawnPoints. The cumulative z drift also stays as it is.

X is private, so renaming it should not break other scripts. I still need to check every use of X elsewhere in this class and update each one. vall is public and may be read from outside, so it keeps its name. Callers of SpawnEnemy pass the argument by position, so the parameter rename should not affect them. A quick check is that spawning still instantiates at the same spawn point with the same offset behaviour.